Error and confirmation prompts across the desktop app go through several different message-box helpers, such as ShowMessageError, MessageHelper, MessageBoxEx, MsgBox, ZenrarenMessageBox and CustomMessageBox. This makes dialogs inconsistent and the code harder to maintain. All prompts should go through the single shared MessageBoxHelper. The employee waiting-queue reorder checks should show their messages that way, with the same text and titles as today.

In the employee window's reorder handler, each guard shows a message through ShowMessageError.ShowError with a Chinese text and the title "提示", then returns. The guards cover: no item selected; fewer than two waiting items; a request to move up or to the front (i of 0 or 2) when i_sort_num is 1; and a request to move down or to the end (i of 1 or 3) when i_sort_num equals WaitForClockProjectList.Count. I only want to change which helper shows the message. I'll switch each call to MessageBoxHelper.ShowError and keep the arguments as they are. Other files already call it with the same two-string form, so the call should fit.

I won't touch the conditions. The last-item check assumes sort numbers run from 1 to Count, and that is a separate concern. Other views get the same change, and where local wrappers are needed I'll route them to MessageBoxHelper's ShowError, ShowWarning and Show. I still need to check that this file imports the namespace MessageBoxHelper lives in. A test should confirm each guard shows the same text and title and still returns before any reordering happens.